The client details form region appears beside a message as soon as "chkEmailWindow" (the option for opening an email in its own window) is turned on. It does not matter whether the message is open in its own window or only shown in the reading pane. The region should follow the option for the place where the message is displayed: turning on the email-window option must not make it appear in the reading pane. Separately, every all-day appointment synced into the calendar should end exactly when the agency system says it ends.

Today the test session's ShowFormRegion takes only the mail item. The region is refused when the user is logged out, refused while the option is off, and shown otherwise. The only option involved is the one behind chkEmailWindow, which the add-in reads as ClientDetailsFormRegionReadingWindow. So the decision has no idea whether Outlook is opening the region in an inspector or in the reading pane. Outlook does pass a form region mode, and the two cases can be told apart there. olFormRegionRead is the message window and olFormRegionPreview is the reading pane. Because the mode is dropped, one checkbox ends up deciding both.

I'll make the mode an explicit argument of ShowFormRegion, so each test states which surface it is opening. The add-in's own decision then has to branch on it. Read mode follows the email-window setting, and preview mode follows the reading pane's setting, which stays off by default. I could have kept the single-argument helper and defaulted it to read mode. That would quietly hide the very distinction the bug is about, so every caller should name the mode. That means the existing call sites change too: the first display, the sent-mail check, the logged-out check, and the double-click test in the other test class. All of them are read-mode scenarios and should pass olFormRegionRead.

The test has to pin the asymmetry directly. With the email-window checkbox ticked, preview mode must still return null because the reading pane's option is off. Read mode must then return a real region with the client details label filled. The existing edge cases keep their meaning under read mode. Sent mail resolves its recipient's client rather than the sender's, and a logged-out session (bLoggedIn false) yields no region at all.

For the calendar, the existing sync test only checks an all-day item's start. I'll add a loop over GetEmployeeAppointments for the next 30 days. For every item with AllDayInd set, the synced Outlook item's End must equal the API's EndDt. All-day end dates are easy to shift by a day, so this check runs across all such items, not just 9002.

One more test needs reordering because of how Outlook treats the ribbon tab. Outlook asks the tab's visibility callbacks once and keeps that answer no matter what gets selected afterwards. The Explorer tab assertion therefore only holds if the empty selection happens before the tab is first evaluated. I'll move the Select(Inbox, new object[0]) call ahead of that assertion. The harness probably needs to cache the first answer the same way; I'll check that, since otherwise the reorder proves nothing.